The XAML renderer writes numbers in the current culture. On a machine with a German locale, a canvas width of 12.5 comes out as "12,5", and WPF cannot read that. Exported XAML should be the same and loadable on any locale.

`XamlRenderer` writes the root canvas with `string.Format` and no culture. `viewport.ViewBoxWidth` and `ViewBoxHeight` are therefore formatted by the thread's current culture. Where the decimal separator is a comma, the `Width` and `Height` attributes become text that XAML does not accept as a number. The shape helpers in the string builder extensions have the same flaw, and I fix them along with this.

I am passing `CultureInfo.InvariantCulture` to each format call. I could switch the thread culture around the whole render instead, but that changes the caller's state and breaks if something inside formats differently. In this file I spell out `System.Globalization` in full rather than add a using. The gradient brush's stop offsets already get the same treatment. The polygon helper only formats strings, but `TransformPoints` still needs a check for how it builds its text. A test should render under a comma-decimal culture such as de-DE and check that a fractional canvas width keeps its dot. It should also parse the output with `XDocument`.